In the loop that decides which recordings to announce, the local names are misleading. The TVShow object is called Scanner, and a value measured in seconds is called TotalMinutesDown. Rename them so readers are not misled about what the 120 threshold means. Behaviour must not change.

The loop builds a TVShow from fe.FullPath and skips it when ErrorOnLoad is set. It then subtracts the show's EndTime from DateTime.Now and takes Math.Abs of the TotalSeconds. If that exceeds 120 it continues. The object is named Scanner, although it is the show being examined, not something that scans. The absolute value is named TotalMinutesDown, although it holds seconds. The 120 is compared against seconds, so anyone reading "minutes" could take the window for two hours. The nearby comment already reasons in seconds (90 passes, 180 doesn't). I'll rename them to show and secondsDown, which also moves them to camelCase like tsDown.

This is a pure rename. The comparison, the threshold and the Abs window in both directions stay identical. I should check that Scanner and TotalMinutesDown are not used further down in the same scope, probably when the announcement is raised, and rename those uses too or the build breaks. No new test is needed beyond the existing behaviour.